The parameter classes refer to scopes and propagators by names that the core enums in cfg.core do not define. Examples are a machine, area, location or user-group scope, a global department root, and propagation modes such as stores, child locations or sync targets. These names need to resolve against ScopeType and PropagatorType without breaking the existing numeric values.

ScopeType is a [Flags] enum with only Terminal = 1, Company = 2, Store = 4 and User = 8. It has no zero member and nothing for the global company root. PropagatorType stops at WasNotChosed = 4. The parameter classes use vocabulary these enums lack, such as Machine, Area, Location and UserGroup for scopes and a long list of propagation modes. I could rename the existing members, but that would break every current caller. Instead I'll add synonyms as aliases of the existing flag values: Machine is Terminal, Area and Location are Company, UserGroup is User. The only genuinely new scope is Department = 16, the identity-0 company root. It gets its own bit so that Company keeps meaning the selected location. I'll also add NONE = 0, which a flags enum should have.

The new PropagatorType members continue sequentially from 5 to 24, so the values already stored stay put. One edge case is that aliased members share a value. ToString on Company may therefore print one of the alias names, which matters wherever names are persisted or compared as strings, and those places still need a look. A test should pin the numeric values of the existing members. It should also check that Location == Company and that Department combines with the other flags without overlapping them.